The gang code compares a session's alert state against names that don't agree: the hangout check uses a wanted-level value where every other check means "calm". Hangouts should break up on any alert, war or raid, and stay while calm.

The hangout update clears MarketPrompt and then ends every Hangout in the session's list whenever s.Alert != Wanted.Squad, war mode is on, or RaidOn(s). Wanted.Squad is probably not a value of the session's alert type, so the line either fails to build or means something else. If it did compile, it would most likely break up the set even in a calm session. The raid code and the member code say the same thing with AlertState.None and Alert.None. All of these mean "not calm", so I compare against the calm value of the one alert type, Alert.Calm, as the raid and member checks will. I won't invent a separate test just for hangouts. The usings for StreetsOfLS.Data and StreetsOfLS.Social look unused here, but the build has to confirm that before I drop them.

The rest of the block stays as it is. MarketPrompt is still cleared before any early return, and ended hangouts are still cleared from the list. A test should show two things. In a calm session with no war and no raid, the hangouts survive an update. Any alert, war mode or raid ends them, empties the list and leaves MarketPrompt false.